The Oracle PL/SQL node classes such as OraPlRowTablePolymorphic and OraPlStreamingClause do not build. The file imports namespaces the compiler cannot resolve, and it puts a code-coverage exclusion attribute on the private static factory fields, where that attribute probably is not allowed. The file should compile cleanly and keep the generated nodes and their factories working as they do now.

The file opens with usings for Zenletia.Common.AST.Ext, Zenletia.Common.Location, Zenletia.Common.Tools.Ext and Miberia.Ora.AST. These probably do not resolve. The node types here seem to live under Miberia.Ora.Sql.Ast, not Miberia.Ora.AST, and the related delegate-provider file also drops several namespace imports that point at types rather than namespaces. I still need to confirm that nothing in this file relies on them. The private static factory fields in OraPlRowTablePolymorphic and OraPlStreamingClause carry [ExcludeFromCodeCoverage]. As far as I know, that attribute's usage covers classes, structs, constructors, methods, properties and events but not fields, so I expect a compile error on it.

The fix is to delete the dead usings and drop the attribute from those two fields. The public Factory property right below each field keeps its exclusion, so coverage reporting is unchanged. Suppressing the diagnostic would hide the problem, and the field exclusion does nothing anyway. Other node classes probably have the same field pattern and need a check. A clean build of the project is the real test, together with a quick check that each Factory still returns its cached instance.